The player-side server code no longer builds against the current shared networking and colony definitions. It still uses client message type names that don't match the enum, calls `ColonyGroup.GetFullData` with an argument name it doesn't take, and reads colonies by ref in a way the collection doesn't support. The needed result: player position updates, colony lists, inventory and stockpile syncs, health and cheat state all build again and go out under the message types the client expects. The data each packet carries must stay exactly as it is. This matters because none of these updates can reach players until the code builds.

Right now the player code starts each outgoing packet with a `ClientMessageType` member: `PlayerPositionRotation`, `SetColonies`, `PlayerInventoryStockpileSet`, `HealthPacket` and `PlayerCheatState`. It then writes the payload and sends it through `NetworkWrapper.Send`. The shared enum probably uses different names now. The matching members appear to be `PlayerUpdate`, `ColonyData`, `StockpileInventoryUpdate`, `SetPlayerHealth` and `SetCheatState`, so every one of these writes fails to resolve. Other server code that builds packets has the same problem: the NPC stream, teleport commands, RCON, the name and loading messages, and `SendNames`. I'm fixing those too, so the whole server matches one set of names. Before I trust each pairing I still need to check it against the enum, because the numeric ids are what the client actually switches on.

I'm only swapping the enum member at the head of each packet. Everything after it stays in the same order: the variable-length id, the NPC type and position, data version 8, the colony counts, `Inventory.GetBytes`, `health` with `HealthMax`, and the cheat flags. I could add aliases or casts to keep the old names working, but that would hide a mismatch with the client, so I'm not doing that.

Two other fixes belong in this file. `group.Colonies[j]` taken by `ref` no longer compiles, probably because that collection's indexer doesn't return a ref. The collection offers `GetAt`, and the code already uses `ColonyGroups.GetAt(i)` the same way, so I'll switch to `Colonies.GetAt(j)`. The null and banner-count checks stay as they are. `GetFullData` now takes its player argument under the name `player` rather than `client`, so the named argument needs updating. A test should check that each of these packets starts with the expected type id and that its payload bytes come out unchanged.